Three problems in play need fixing. First, pressing Back before the first tap and then resuming sets the level moving on its own, though the level should stay still until the player taps. Second, when the player has coins, no video ad is ready and the free revive is used up, the revive popup shows neither option. The coins button should appear where the video button would be. Third, taking the free revive late, after the popup's countdown has run, must still revive the player. The tests should cover all three cases.

First, the pause bug. UnPauseGame sets _isGamePlaying to true without checking anything. If the player presses Back before the first tap and then resumes, the game counts as playing although it never started. The level scrolls with no tap. The fix is to give _isGamePlaying the value of _isGameStart. Resuming then returns the game to the state it had before the pause, and the first tap can still start the level in the usual way. I prefer this to guarding the pause path. Resume is the one place that decides the new state, so pausing mid-level keeps working because _isGameStart is already true by then.

Second, the revive popup. One branch covers the case of no video ready. It hides _buttonWatchVideo and moves _buttonCoins to x = -5, the video button's place. Then it sets _buttonCoins inactive as well, so the player sees neither paid option. That last call should make the coins button active. The move to x = -5 shows the branch was meant to let coins replace the video button.

Third, the free revive after the countdown. When an action runs, the handler removes the listeners and sets IsFreeReviveShown. It does not stop the progress fill. Probably the fill keeps going after the choice and can still set off the time-over path over a revive the player has already taken. Setting _isProgressCanFill to false there freezes the popup once the player decides. That fits with the handler already firing only once.

For tests, the revive theory gets a case "free after countdown". It waits 300 frames, which is longer than the 250 the time-over case uses, then clicks ButtonReviveFree and expects the player to be revived. The non-free cases need a second failure after the free revive is spent. That sequence is also needed by the new coins test, so I will move it into a helper, FailAgainAfterFreeRevive. The matching check changes to StartsWith("free") so the new case skips that setup.

The coins test plays with "--coins" and "ad none". After the second failure it asserts that ButtonCoins is active at x -5 and that ButtonWatchVideo is inactive. The pause test presses Back, waits, presses Back again and waits more. It then asserts that the level's X is still 0 and that no LevelStart appears in the log. After a tap and 58 frames, X should be -5 within 0.01 and the attempt count 1. That shows the tap, not the resume, started the level, and that the attempt was counted only once.